The map pin renderer picks the red and gray pin images by hard-coded numeric resource IDs. These numbers shift whenever the Android resources are regenerated, so pins can show the wrong image or fail to load. Pins should always use the intended red and gray drawables.

Right now the renderer checks whether descriptor.Id equals "red_pin". If it does, it uses resourceId 2131165591. Otherwise it uses 2131165590. That value is passed to ContextCompat.GetDrawable with MainActivity.getInstance(), and the resulting bitmap is cached in bitmap_red or bitmap_gray. These integers are build-time values from the generated Resource class. When drawables are added, removed or renamed, the values change, and the literals quietly point at some other image or at nothing. The fix is to reference Resource.Drawable.red_pin and Resource.Drawable.gray_pin directly, so the compiler resolves the current ID on every build. This assumes drawables named red_pin and gray_pin exist, which I still need to check in the project resources.

The branching and the lazy caching stay as they are. Any descriptor whose Id is not "red_pin" still gets the gray pin. A check worth doing is to add an unrelated drawable, rebuild, and confirm that both pins still render the correct images.